Running an import always uses the default column mapping, even when a user has saved an import template for their CSV layout. The import should use the column mapping of the saved template the user selects. CSVs whose columns differ from the defaults should import correctly without editing the file first.

Right now the Run action on ImportController takes the uploaded file, the import type and an optional vendor id. It then calls ImportService.BuildMapping(null), so the default identity mapping applies every time, and its own comment says saved templates are ignored. Saved templates are therefore useless at the moment of import. The fix is to take an optional templateId, look it up with PortalService.GetImportTemplate, and pass its ColumnMappings into BuildMapping. BuildMapping already handles null by falling back to the identity mapping, so keeping the null path keeps the fallback in one place.

I'm assuming GetImportTemplate returns null for an unknown id, which still needs a check. If it throws instead, an unknown id would break the import rather than fall back. A template whose ColumnMappings is null should also fall back cleanly. I should probably also check that the template's type matches importType. The caller, likely the import page's JavaScript, needs to send templateId. Tests should cover three cases: with a template, the mapped columns import correctly; with no id or an unknown id, the default mapping applies.